Three test classes (DebugRepairTests, RepairActionTests, MacroTests) each keep their own private copy of a reflection helper that raises a control's event through its protected On... method. The copies differ slightly. I want one shared helper the tests can all use, so there is a single behaviour to trust and maintain.

Today each test class has its own Raise. DebugRepairTests looks the method up on GetType(Control) and always passes EventArgs.Empty, so it covers only Click and DoubleClick. RepairActionTests and MacroTests look the method up on target.GetType() and take the EventArgs from the caller, which also covers OnColumnClick, OnLeave and OnKeyDown with real args. I'll put one Raise on Host, which already gives tests shared helpers such as Find and Confirm. It uses the runtime type so overrides and subclass-only methods resolve, and it takes an optional EventArgs that falls back to EventArgs.Empty, so calls from both older styles compile unchanged.

One thing to watch is that GetMethod with NonPublic Or Instance throws on an ambiguous match if a type declares several overloads with the same name. This was already true for all three copies. Next, every call site has to become Host.Raise, and the private copies go away, along with the now-unused Imports System.Reflection. The existing tests are the check: they should pass just as before.